At startup the application builds its music and video lists in the background, but that work stays out of reach of the speech side. The voice engine's controller is not given the media lists, the music, remind, system and app handlers, the photo controller, the Weibo view, or an engine instance. So a spoken command cannot act on the library that was just scanned or on those views. The main controller also talks to the engine view directly, not through the engine controller. Voice commands should work on the same media lists and views the user sees.

Today the startup sequence builds the views and then calls JoinControllers, which creates EngineController from only engineView and mainViewHandle. MainController gets mainViewHandle and engineView. WeiBoController and PhotoController are built last. After the views initialise, InitMedia reads the saved UserInfo. It picks the music and video paths, falling back to the system MyMusic and MyVideos folders when a path is empty or there is no record. It then creates its own MediaMusicService and MediaVideoService and scans on a thread-pool thread. Those two service objects are locals of InitMedia, so nothing else in the program can see the lists they fill.

That is the root of the problem. The engine controller is what turns a recognised phrase into an action, but it holds no reference to the media services, the music, remind, system or app handles, the photo controller, the Weibo view, or an engine object. It cannot play a scanned song or drive those screens. I want one pair of media services, created early in startup and shared. The same instances go to EngineController and to InitMedia, so the background scan fills exactly the lists the voice commands later read. I could instead have InitMedia expose its services after the fact, or have EngineController reach for singletons on its own. But passing everything in through the constructor makes the dependencies visible at the composition point. It also keeps the order of construction explicit.

That order matters. EngineController now needs photoController, so PhotoController (and, for tidiness, WeiBoController) must be built before it. The music, remind, system and app handles come from their GetInstance accessors. The engine is created here with new Engine(). Setting the voice and similar options stays in EngineView.EngineInit on a background thread, as the comment will note. MainController switches from engineView to engineController, so it goes through the controller rather than the view. Its constructor, and EngineController's, have to be changed to match, and I still need to check every other caller of those constructors.

InitMedia takes the two services as parameters and stops creating its own. In this version it uses userInfo.MusicPath and userInfo.VideoPath directly and no longer falls back to the system folders. Before relying on that, I need to check that UserInfoManager().Select() always returns a record at this point. I also need to see how the scan behaves when a saved path is empty. That is the edge case to confirm, and the summary comment on InitMedia should stop mentioning the old fallback.

Alongside this, other screens mark whether input came from the text box or the microphone (SetSearchText), and the send-button helpers flip their flag meaning. Those are separate files, but they are part of the same wiring. A test should pin down several things. The EngineController and InitMedia receive the very same MediaMusicService and MediaVideoService instances. The photoController given to the engine is the one handed to the photo view. MainController is constructed with that same engineController. After the background scan completes, the engine controller sees a populated music list.